Day-based event lookups miss any event that starts in the last second of a venue-local day, between 23:59:59 and midnight, and the monthly calendar query misses the last second of its month. Each query should cover the whole day or month, so kiosks don't silently drop late-night events.

Right now this query builds a window from fromOffset, which is venue-local midnight, to fromOffset.AddDays(1).AddSeconds(-1). It filters with "EventStartDateTime ge from and EventStartDateTime lt to". Because the comparison is strict, the effective end is 23:59:59, so anything starting at or after that second goes missing, fractional seconds included. The cause is that a closed-interval end (minus one second) is combined with an open-interval operator. I'd rather keep the half-open convention, ge start and lt the next midnight, than switch the operator to "le" with 23:59:59.9999999. Next midnight is exact, it needs no guessing about precision, and it can't double-count an event that starts exactly at midnight on the following day.

The same -1 second pattern shows up in the calendar month range, in the day filter built from dt, and in the in-memory GetEvent check on Data.LiveEvents. All of them need the same fix. Their comments need rewriting too, because the current wording treats the lost second as intended. Day length should come from AddDays(1) on the offset value. Whether DST changes make that wrong still needs a look. Tests should pin down three cases. An event at 23:59:59.5 local is included. An event at the next midnight is excluded. An event at exactly midnight is included.